The PRIEST achievement is meant to reflect how many levels are at full stars, but its counter keeps growing each time the main menu loads. One full-star level can end up counted several times. It should count each qualifying level once, however often the menu reloads.

When the level selection sets up its five level styles, it probably bumps the PRIEST pref for every level whose saved LEVEL_n_START score qualifies as full stars. Nothing resets the pref first, so each menu load adds on top of the old total, and the count drifts upward with every visit. The fix belongs in LevelSelectionManager: set PRIEST to zero just before that five-level loop, so each pass recounts from scratch. I prefer a reset-and-recount to de-duplicating per level, because a recount always matches the current scores and also handles a score that stops qualifying.

I need a test that gives level 1 a score of 12000, loads the main menu six times, and expects PRIEST to be exactly 1. It then gives levels 2 to 5 a score of 10000, which I take to be enough for full stars, and reloads. Last, it opens Options and then ACHEIVEMENTS and checks that the fifth _achievements_box entry uses the "Achievements_active" atlas UV. That shows the counter still reaches its unlock once all five levels qualify.